In the method that computes favorability between two roles, the camp favorability dictionary sits in a local named just `p`, which says nothing about what it holds. Give it a descriptive name so the lookup logic is easier to read and maintain, with behavior unchanged.

The method looks up both roles with FindPlayerStatus, reads the first role's favorability toward the second, then pulls the IMCampFavorabilityDictionary from the StatusManager singleton's GStatus into a variable called `p`. It indexes that by imid_1.SideNum to get campind. A single-letter name for a dictionary keyed by CampType forces readers to scroll back to learn what `p[...]` means. Renaming it to campFavorabilities makes the indexing line self-explanatory.

This is a pure rename of a local, so only its declaration and its one use in the campind lookup change. Nothing outside the method can see it. I could also rename campind or imid_1, but I'm keeping this change narrow. Existing behavior, including how a missing SideNum key or a null FirstOrDefault result is handled, stays as it is. No new test is needed beyond confirming that it compiles and existing favorability results are unchanged.